The message identifiers used around the teaching (tutorial) dungeon are a mix of old upper-case names such as TEACH_COM_START, OBJECT_CREAT_BY_CARD, SERVER_OBJECT_BORN and TEACH_KILL_MONSTER. Other dungeons use different names again for what look like the same messages. This makes it hard to see which sender talks to which listener, and easy to wire a handler to the wrong message. The tutorial dungeon should use the project's consistent, readable names for these messages and for the point-to-click teach command. It must keep working exactly as before: guide steps start and end, players spawn, and kills reach the teaching manager.

Right now TeachDungeon registers OnTeachCommandStart and OnTeachCommandEnd against SendType.TEACH_COM_START and TEACH_COM_END after base.Start(), and removes them in OnEnd. It checks curCommand.TeachCommand against TeachCommand.POINT_TO_CLICK both when a step starts and when it ends. When it creates the player and the other team members, it sends OBJECT_CREAT_BY_CARD and then SERVER_OBJECT_BORN. On a kill it sends TEACH_KILL_MONSTER so that TeachMgr can run a DEAD-triggered step. None of this is wrong in behaviour. The trouble is the naming. The same two creation messages appear as AddTeamMemeber/CreatAttacker in the guild dungeon and as Logic_Creat_FightObj/Logic_Creat_Monster in the arena dungeon. That is probably why the message identifiers are being unified across the project in one sweep.

The names to settle on follow the handlers that consume the messages. The guide start and end messages become TeachCommandStart and TeachCommandEnd, the kill notification becomes NotifyDie (TeachMgr handles it with OnNotifyDie), and the point-to-click command becomes PointToClick. The two creation messages take the shared names RefreshPlayerView and CreatPlayer, the same names the guild and arena dungeons will use. Naming a message after what the listener does, and not after the sender's situation, is what lets one message serve all dungeons. I could add the new names as aliases next to the old ones, but that would keep both spellings alive and keep the confusion. A straight rename makes the compiler find every stale use.

The register/unregister pairs need the most care. The comment in Start says the two guide handlers must stay matched with OnEnd. If I rename one side and not the other, the handler leaks past the dungeon's end, and nothing fails loudly. So TeachCommandStart and TeachCommandEnd must appear identically in both places. The same holds in TeachMgr, whose constructor-time registrations and Clear unregistrations move together. TeachMgr also sends TeachCommandStart/TeachCommandEnd, so sender and listener must agree on the new name or guide steps never begin.

Only the identifiers change. The argument lists for the creation messages stay the same: sid, teamIndex, card and group for RefreshPlayerView; sid, cardId, teamIndex, position, group and euler for CreatPlayer. The ResumeActor call and the int.Parse of the command parameter in the end handler are also untouched. Other TeachCommand values such as DIALOG, PAUSE_AUTOATTACK, RESUME_AUTOATTACK and SELECT_TARGET keep their current names. So do ReqType.TEACH_COM_STOP and SendType.UILOCKER_HIDE. I leave them alone so this stays a focused rename, and I still need to check the enum declarations to confirm which members exist under which names.

Beyond TeachDungeon and TeachMgr, the guild and arena dungeons move to the same names, and the enum definitions in SendType, TeachCommand and WinMsgType must change too. So must the view-side listeners that receive RefreshPlayerView and CreatPlayer. Those listeners and the TeachWindow/StartTeach path still need a look, because a listener left on an old name would compile only if that name still exists, and it would then silently receive nothing.

For testing, the build is the first check. After that, a tutorial run should pin down several things. Entering the teach dungeon shows the guide window for a point-to-click step and pauses actors. Finishing that step resumes them and runs its follow-up. Killing a monster advances a DEAD-triggered step. The player and companions spawn with the right view and position. After OnEnd, sending TeachCommandStart no longer reaches the dungeon's handler.